Several methods on the shared customizable product data view model make callers pass a "force check" flag and an update index every time, even in the ordinary case of no forced check and no particular update index. Call sites end up repeating `false` and `null`. I want those arguments to be optional so the common calls are shorter. Passing them explicitly must behave exactly as it does today.

Right now `MustAnyFieldBeSelected(bool forceCheck)`, `GetCustomizationUpdateRequestDTO(string? serialNumber, int? updateIndex)` and the static `BuildCustomizationUpdateRequestDTO(CustomizableProductDataVM, int? updateIndex)` all require every argument. I'll give `forceCheck` a default of `false` and both `updateIndex` parameters a default of `null`. That way the ordinary case (CSV mode skips the check unless forced, no specific update index) needs no extra argument. I could add overloads instead, but they would double the public surface for no gain. A default value keeps one method each, and existing callers that pass arguments are unaffected because defaults apply only when an argument is left out. The defaults are chosen to match what a caller means when it says nothing. `true` for `forceCheck` would wrongly force the check in CSV mode. How `null` flows into `appliedUpdateIndex` in each `CustomizationMethod` branch is unchanged by this.

A test should show that calling these methods without the optional arguments gives the same result as passing `false` or `null` explicitly. It should cover both CSV and non-CSV modes for `MustAnyFieldBeSelected`. Alongside this, a call in `ReferenceConfigurationUpdateComponent` to `CustomizableProductDataVM.MapCustomizableProductData` changes from the named `isCustomizationActivated: true` to passing `true, false, ECustomizationMethod.Manual, null` explicitly. That method's signature probably changes too, so its other callers still need a look.